The rename logic addresses data stores by raw numbers: 47 for the random-name config, and 184 for the player record in both the query and the rename operation. Bare numbers like these are hard to read, and if a store's id is ever renumbered they break without any error. This file should refer to those stores by name, as the rest of the UI code is starting to do.

On setup, this rename logic sends two LJMsgDtQuery messages. One goes to store 47 with LJData.QPAll to load random names. The other goes to store 184 with LJDtPlayer.QPBase to load the player's own record. When the player confirms, it sends an LJMsgDtOperation with an LJDtPlayer.OPCharRename, also to 184. Other files already use named ids such as LJDataGlobal.IdDtAllianceBattle, so the named form exists, and several panels and LJCityBox are switching their 184 to LJDataGlobal.IdDtPlayerMe in the same sweep. I'll use IdDtPlayerMe for both 184 sites and LJDataGlobal.IdDtCfgRandomName for 47.

Before I rely on those constants, I need to check in LJDataGlobal that IdDtCfgRandomName really is 47 and IdDtPlayerMe really is 184. A wrong mapping would silently send the query or the rename to the wrong store. Behaviour should stay exactly the same. A quick check is to open the panel, confirm that a random name and the current player name still appear, then rename and confirm the player record updates. A build pass also proves the constant names resolve.